ProviderRRIResultProperties refers to its base runtime types under an unclear `pritatix` namespace: its base class, its `Properties` field and getter, and the `Hashtable` cast in `ToString`. Its `toString` name signature names `bali.lang.String`. The rest of the project is being aligned on the `java.lang` and `java.util` types. This class has to match, or it will not bind against the same runtime types as its neighbours. Behaviour must stay as it is: one live properties table per instance, returned directly by `getProperties`, with `ToString` reflecting its current entries.

Right now the class extends `global::pritatix.lang.Object`. Its one final field is a `global::pritatix.util.Properties`, created empty in the constructor and never reassigned. `getProperties` returns that same table rather than a copy, so callers fill the result through it. `ToString` casts the field to `global::pritatix.util.Hashtable` and returns that string form. Its `NameSigAttribute` declares `toString` as returning `bali.lang.String`. Where the `pritatix` and `bali` names come from is unclear. What matters is that they don't match the `java.lang`/`java.util` types the surrounding code is moving to, such as `Extend`, `BIStatisticEvent` and `DtComponentList`.

I'll rewrite each fully qualified reference to its `java` equivalent, keeping the `global::` prefix. I won't introduce a using alias or a shim namespace. The file already spells every type out in full, and the sibling classes make the same direct substitution, so an alias would be the one odd file out and would hide the mismatch. The `NameSigAttribute` string becomes `"()Ljava.lang.String;"`, in the same form other files use for their `toString`. The ImplementsAttribute strings and the `dramevel` interfaces stay as they are.

I'll keep the redundant casts in the constructor and getter. Dropping them isn't part of this task. The cast to `Hashtable` in `ToString` relies on `java.util.Properties` being a `Hashtable` subclass, which it is, so that text should keep its current form. Other files still using the `pritatix` names probably need the same treatment; I'll search the project for any that remain.

A test should check that a fresh instance is a `java.lang.Object` and that `getProperties` returns the same `java.util.Properties` instance on repeated calls. It should also check that a property set through that reference shows up in `ToString` output. Finally, it should check that the `toString` name signature reads `"()Ljava.lang.String;"`.